Two high-score problems need fixing. A stored player name with characters the game's font cannot draw (such as "Admiral Ørsted") should show on the high score table as one of the stock names. Cancelling the on-screen name entry after a game over should stop asking for a name, record nothing, and let A return to the main menu.

Drawing a name with a glyph the sprite font lacks probably throws, so one bad entry in the saved scores could break the whole table. I will check each name against the font's characters before it reaches the table's data, and swap in a stock name when it fails. In the test I put the bad name in slot 0 before opening the table, so I expect "Pirate Pete" there, while Ann's 20000 still sits in slot 4. The check has to cover every slot, not just the one the player is typing into.

For the cancelled entry, the game-over flow probably treats a null keyboard result as "ask again", which traps the player. A cancel should count as a decision: no score is saved, the Guide stays closed, and a press of A leaves. My test continues a saved game worth 20000, sinks the ship, and waits up to 600 frames for the Guide. It then sends Escape and checks that the Guide is still closed 30 frames later. After A reaches the main menu, 20000 must not appear in the scores.